In a dedicated-server session, when the server announces a revival starting or being cancelled, the client never learns which member's PlaceBody or RemoveBody request was served. Code tied to those player requests never fires for that member, so per-player reactions stay silent.

The revival state handler switches on the state kind. Kind 0 records the seat's end server time in activeRevivals and raises OnRevivalAnnounced. Kind 1 removes the seat and raises OnRevivalCancelled. Neither event carries a client id, yet the incoming state also has a ClientId naming the member whose request the server acted on. That id is dropped, so OnServerPlaceBodyRequested and OnServerRemoveBodyRequested never fire on this path.

I keep the existing events as they are and, in each case, also raise the matching request event with the ClientId and seat. I raise it only when ClientId is not 0UL, because zero probably means no member triggered the change and must not look like a real request. I leave kind 2 alone. Tests should check that a nonzero id raises the request event with the right id and seat in both cases, and that a zero id raises only the existing event.